The wrapper conversion helpers that turn a managed interface into its unmanaged pointer all route through an extra cast to IImplementable before reading Implementation. This adds noise and hides type mismatches from the compiler. Reading Implementation straight from the managed interface should keep the same results everywhere.

Right now __ConvertToUnmanaged for IIDX9PixelShader checks for null and otherwise casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerIDX9PixelShader and calls unmanagedIDX9PixelShader(). C# always accepts an explicit cast between interfaces at compile time. So if a managed interface ever stopped exposing IImplementable, the intermediate cast would still compile and only fail at runtime. If Implementation is reachable directly on the managed interface type, which I still need to confirm for IIDX9PixelShader and every other affected interface, then reading managed.Implementation lets the compiler do the check. It also makes the cast redundant.

The null branch stays as it is, and the cast of Implementation to the specific container interface stays too, because that is what gives access to the unmanaged accessor. The same pattern shows up across many wrappers. Some spell the cast IImplementable, some Autodesk.Max.IImplementable, and one uses @managed, so I need to update them all the same way. A test should confirm that converting a wrapped object returns the same pointer as before and that null still gives null.